The drop pickups (bottle, bottle pack, can, can pack, health) are each a near-identical copy of the same code. Every one builds its own 32×32 XUI canvas, adds it to managers, plays "idle", sets a small shadow, forwards Activity to the canvas and looks up its PowerupInfo by name. Adding a new pickup or changing that shared behaviour means editing every copy. We want each pickup to declare only what makes it different, while behaving exactly as it does today.

Today BottlePackEntity derives from PowerupEntity and overrides four members. InitializeEntity creates a private XuiCanvasRuntime named "bottle_pack", sizes it to 32 by 32, fills it through bottle_packXuis.AddChildrenToRoot, and then calls the base. AddToManagers adds the canvas to the layer, calls the base, runs BaseCustomInitialize on the canvas, plays "idle" on MainGroup, sets ShadowType.ShadowSmall and sets CurrentState to VariableState.Regular. Activity forwards to the canvas when shouldCallActivityOnXui is set. AssignCustomVariables reads GlobalContent.PowerupInfo["bottle_pack"]. The can, can pack, bottle and health entities repeat all of this and differ only in the name string and the Xuis class that fills the canvas.

I'll put this common code in an intermediate ScenePowerupEntity. Each subclass supplies two things: a PowerupName string, used for the canvas name and the PowerupInfo lookup, and an AddSceneChildren(root) hook that calls its generated Xuis class. A single hook is needed because the Xuis classes are separate generated types, so a name string alone cannot pick the right one. Moving the logic straight into PowerupEntity is the other option, but other entities that derive from it probably don't want the canvas, shadow and idle behaviour. That needs a check. With the canvas field gone, FlatRedBall.Graphics is no longer needed here.

The new base has to keep the same order of calls. The canvas must be built before base.InitializeEntity. The canvas must be added to managers before base.AddToManagers, and BaseCustomInitialize must run after it. A test should confirm that each pickup still gets the right PowerupInfo entry, a 32×32 canvas with the right name, a small shadow, the Regular state and the "idle" animation.